Three bugs in the jewel game need fixing. On first launch, with no saved-progress file, the level screen fails because the code tries to read a file that does not exist. Selecting a map icon on another page leaves the scroll view pointing at the progress map. The "more" button opens a malformed link, adding "&device=UNITY_ANDROID" to a URL that has no query string.

The load check in levelLockOpen only tests that highscoreFilePath is not null. That path is built by concatenation, so the check always passes, and readfile then creates a StreamReader on a missing file, which throws on a fresh install. Checking File.Exists is the right guard. With it, a missing file behaves like an empty save and the game opens on level one. In MapSelector, the scroll view's content is set from nowMapNumber, not from the map m being shown, so ShowIcon(2) scrolls the progress map. Using m fixes that directly, without relying on PageClick to correct it later. In more.OnMouseDown the URL has no query string, so the parameter has to start one with "?".

In the tests, I add a null saved-state case to the first-launch theory. After "page 3", I call ShowIcon(2) and assert that the Panel's content is "map2". I also check that the logged OpenURL line holds exactly "?device=UNITY_ANDROID" followed by a newline, so no stray suffix can pass.